In the catch scene two things need to behave reliably. When the player runs out of balls a second time after a miss, the add-balls offer's countdown should end the round exactly once. In the AR view, the gyro should turn the camera by its rotation rate per second, not by an amount that depends on frame rate.

Both behaviours need to be pinned down in the catch tests. The first follows the existing sequence in which the player spent balls and threw. I set the wool balls back to one, throw backwards at force 5 so it misses, and check that the addBallsButton offer appears. Then I run the host for _define.timeForAdBalls and count how often GameViewController's OnAddBallTimerEnded fires. It should fire exactly once. A leftover timer or handler from the earlier offer could make it fire twice, or a countdown that never restarts could make it not fire at all. Counting the calls catches both.

For the gyro, I enable AR, tap a cat, and hold Device.gyroRotationRate at 0.1 on y for one second. At sensitivity 50 that should turn the ARCamera 5 degrees in the opposite direction, so its y angle should be near 355. I allow half a degree of tolerance for frame stepping. If the turn is applied per frame without scaling by delta time, the result would be far off. The fix itself probably lives in the AR camera script and the add-balls timer handling, and both still need a look.